When the in-game help runs during login, it switches the current user into guest mode. It never switches back. After the help finishes, the logged-in user's identity is lost; for example, the UID and character name become the guest's. The player's real account data must come back once the help ends, so later stages see the right user.

SetBattleStage calls NrTSingleton<CUser>.Instance.SetGuestMode() to play the help as a guest, which overwrites the singleton user's state in place. The release path of LoginStageGameHelp clears viewDlg but does nothing to undo the guest switch. Anything after the help, such as the territory scene, therefore runs against guest values instead of the logged-in account. CUser has no restore counterpart to SetGuestMode that I can rely on. Hand-copying a few known fields would silently miss any field added later. So I plan to snapshot every instance field, public and non-public, via reflection just before SetGuestMode, and write them back in Release.

Edge cases: if Release runs without SetBattleStage having been called, the snapshot is null and nothing should be touched. After restoring, I clear the snapshot so a second Release can't reapply stale values. Reference-typed fields are only shallow-copied; that is probably fine if SetGuestMode reassigns rather than mutates them, but it still needs a look. The login job test should assert that, after the full login flow including the help, CUser's UID is 10001 and CharName is "tester".